The reply box only passes its key presses and focus changes to its TextBoxTag through handlers written into this view's code-behind, because the shared UI library offers no way to do this. Any other view with a tagged text box would need the same handlers copied in. The forwarding should come from the shared library instead.

Today the view has ReplyBox_KeyDown and ReplyBox_FocusChanged. Both cast the sender's Tag to TextBoxTag and do nothing if it is null. The key handler calls tag.KeyDown(e.Key). The focus handler calls tag.UpdateFocus, passing true when the routed event is GotFocusEvent and false otherwise. The comment on them gives the cause: AppsCommonUI has no attached handler for TextBoxTag. So the glue sits in one view and cannot be reused. I could move these handlers into a shared base view, but an attached behavior in AppsCommonUI is cleaner. It lets any TextBox opt in from XAML, and views do not have to inherit from anything.

Once the handlers leave the code-behind, the System.Windows.Controls, System.Windows.Input and ViewModelHelpers usings are no longer needed here. The view's XAML must stop naming ReplyBox_KeyDown and the focus handler, or the build breaks, and it must turn on the shared behavior instead. The behavior has to keep the current rules: ignore a Tag that is missing or is not a TextBoxTag, and send true only for GotFocus and false for LostFocus. Tests should pin down that the pressed key is forwarded, that the focus flag is correct for both events, and that an element without a TextBoxTag does not throw.